The breakable block classes compare goal types and choose sounds with bare integers: goal type 17, goal type 5 and sound 17, with others in sibling blocks such as 25 and 123. Readers cannot tell what these numbers mean, and the same value is copied across many files. The comparisons should use named values so their intent is clear. Behaviour must not change.

In this cat block, Launch sets canRespawn only when the current level's goal type equals 17, which the other blocks treat as the progress-saving world-map mode. CanBeBouncer returns false when the game mode's goalType is 5, and the break path calls PigGameObj.PlaySoundRand(17, 4) for the glass-break sound. The same literals are repeated in the lucky-cat, stein, hay, fruit, space, bubble, squash and dart-board blocks, so a sound id and a goal id that are both 17 can easily be mixed up.

I'll use the named constants LevelObj.GOAL_WORLD_MAP, LevelObj.GOAL_BREAK_SPACE_BLOCK and MidGame.GLASS_BREAK1_SOUND, which give the numbers meaning where they are defined. Inventing local constants in each block would only spread the duplication. The other files need the same treatment, including goal 25 and sounds 123, 24, 285, 360, 387 and 537. The main risk is a constant whose value differs from the literal it replaces. Tests should check that GOAL_WORLD_MAP is 17, GOAL_BREAK_SPACE_BLOCK is 5 and GLASS_BREAK1_SOUND is 17, and confirm that respawn and bouncer behaviour stay unchanged. The existing comments that still say "goal type 17" and "goal type 5" may need updating too.